The car filter and the car details screen misbehave in a few ways. On the filter, a body type narrows the list only when the model has generations. When it does have generations, choosing a body type silently picks the first generation, so the user often sees zero cars. There is no way to choose "no generation". Opening details for a car that does not exist and then tapping technical or Gallery should not crash. A photo that fails to download should not leave a file behind. The tests should pin all of this down.

Today's filter tests describe the old behaviour. In T2, choosing Kombi fills the generation spinner with "E90" and "F30", selects E90, and the list is empty because the Touring is an F30. The generation handler stores generation[e.Position] directly, so some generation is always chosen. UpdateCarList has a branch for model and body type with no generation, but it only fires while flag is non-zero. For a model without generations, a chosen body type probably falls through to the model-only branch, so the body type is ignored.

The fix I'm going for gives the generation spinner a trailing placeholder, built from s_GENERATION and shown as "GENERACJA", and selects it. Its handler maps that position to a null generation. UpdateCarList then drops the flag condition, so model plus body type with no generation queries GetCars(selectedModel, selectedVersion) whether or not the model has generations. I considered making the flag cover the no-generations case instead. Removing the dependency is simpler, and it matches what users expect: the make, model and body type placeholders still empty the list, while the generation placeholder means "any generation".

In T2, after Kombi is chosen, the spinner should read "E90", "F30", then the selected placeholder, with upperRight still " 320d". Selecting index 0 (E90) should give 0 rows. Selecting the placeholder at index 2 should list the Kombi, 1 row. The model without generations has no Kombi row in the seed data. So the test opens the database file in p.Files and sets car 502's Version to 5 before selecting makes, models and versionSpinner 1. It then expects "HATCHBACK", "KOMBI" selected, "NADWOZIE", and 1 row. I'm taking the version id 5 and car id 502 from the seed data, so that still needs checking.

On the details screen, car stays null for an unknown CarID such as 999. The technical, standard and optional handlers and galleryGo dereference it, so each needs a null guard. galleryGo should fall into its existing "no photos" dialog. The test taps technical and expects to still be on CarDetailsScreen. It then taps Gallery and expects SuccessPublishOkButton to read "Brak zdjęć tego samochodu". The companion gallery test should see a missing car bounce back to CarsScreen.

The download path catches the exception and sets error, but then carries on. It opens downloaded0.png with OpenOrCreate and writes whatever TBytes holds, which probably leaves an empty or stale file. I'll return right after the catch and open the stream with FileMode.Create inside a using block. The test deletes downloaded0.png, applies Offline with p.Edit, and starts car 1001. It waits for "System.Net.WebException" plus 300 ms, then asserts the file does not exist. The database copy that fails should likewise delete its half-written destination.